Some painted entities crash when their model has no Grow animation. The component tries to set the playback speed, or read the time and duration, of an animation that was never started. Entities without a Grow clip should load, respond to painting and reach their idle state without throwing. Not every model ships with a Grow animation.

Right now, when the component starts up, it plays the Grow animation only if growAnim > -1. It then sets currentAnim.PlaybackSpeed to 0 unconditionally, so it assumes currentAnim exists. If the model has no Grow clip, that dereference probably hits a null currentAnim. The same assumption shows up twice more. Once the entity is painted and m_Animated is true, it sets the speed to growAnimSpeed. The update loop compares currentAnim.Time against 99% of AnimationDuration to decide when to switch to idle. Both of these run whether or not Grow was ever started.

I could add null checks on currentAnim. But that hides the cause, and a leftover animation could still be playing. I'd rather key every Grow-specific action on growAnim > -1: move the speed-zero hold inside the existing if, guard the speed change after painting, and guard the end-of-clip check. Sibling components share this pattern, so they need the same guards. A test should load a model without a Grow clip, paint it, and confirm there is no exception. It should also confirm that models with Grow still hold on frame one and then play on paint.